The converter's log cleanup never deletes old files from the "load" log subfolder. It looks for a folder named "Load", and on a case-sensitive file system that folder does not exist. Expired load logs should be removed like the other logs, so they stop piling up on disk.

In DoStep, after the top-level log folder is cleaned, the cleaner builds the path as Path.Combine(Settings.Current.LogDir, "Load") and passes it to DeleteLogs. DeleteLogs returns at once when Directory.Exists(logDir) is false. On a case-sensitive file system, a folder actually named "load" does not match "Load", so the call quietly does nothing. Old load logs are never removed and no error shows up. On Windows the names match regardless of case, which is probably why this went unnoticed. The fix is to use the lowercase name the folder really has. I will also update the comment in DeleteLogs so it names the subfolder the same way.

Before changing it, I need to check where the load logs are written and confirm that writer uses "load" in lowercase. I should also look for any other code that builds this path with "Load". Otherwise I would only move the mismatch somewhere else.

A test should create LogDir/load holding files older and newer than maxDays. After DoStep runs, only the old files should be gone. The top-level scan should still leave that subfolder alone.